The Elrevex camera driver hard-codes processor and condition IDs as bare strings in many places: "30" for alarm inputs, "2000", "2004" and "2008" for the ROI processors, and the default ROI value and condition IDs. These literals are easy to mistype and can drift out of sync. I want each one defined once, so every parse and write path uses the same value.

When parsing alarm inputs, this file compares `condition.ProcessorId.text.Value` against the literal "30". It does this in two branches: one for a single condition object and one for the `JArray` case. The same "30" is also written as the default ProcessorId in several places in the alarm-input settings code, and the ROI code repeats "2000", "2004" and "2008". The comparison is exact string equality on a dynamic value, so a typo in any copy silently stops matching. No error is raised.

I'll move every copy to a shared `StringConstants` entry, including the alarm-input IDs, the ROI processor IDs, the "50" ROI value and the ROI condition IDs. I'm not doing a file-local constant, because the same values cross files. The constant has to stay a string, not an int, so the dynamic `==` keeps comparing strings. Behaviour should not change. A test should check that a condition with ProcessorId "30" in both the single and array shapes still reaches `ParseAlarmInputSettings` at index IVServerId minus one.